Property change notifications in this model class never fire. Both constructors set a dispatcher, so bound UI elements never refresh when properties change. Notifications should reach both the class's own event and the INotifyPropertyChanged event that bindings use, from any thread.

Right now Notify returns early whenever dispatcher is non-null. The existing summary says both constructors set one and CurrentDispatcher is never null, so the method always returns before anything is raised. Neither propertyChangedEvent nor the base class's notification ever fires. I don't think the dispatcher check was meant to suppress events. It was probably meant to route them onto the UI thread.

My fix keeps the dispatcher but only defers when dispatcher.CheckAccess() is false. In that case it re-enters Notify through dispatcher.InvokeAsync with the same propertyName. On the owning thread, or with no dispatcher, it raises propertyChangedEvent and then calls base.Notify(propertyName). Bindings listen to the base's INotifyPropertyChanged event, so both have to fire. Dropping the dispatcher entirely would be the other option, but then changes made on worker threads would raise events off the UI thread.

Re-entry through InvokeAsync runs on the dispatcher thread, where CheckAccess passes, so it cannot loop. Tests should cover two cases. Setting a property on the UI thread raises both events synchronously with the right name. Setting it from a background thread raises them once, later, on the dispatcher thread. The summary comment needs rewriting to match.